In the rating list items, the parameter that sets a row's displayed position is called `num`. The name is vague, and callers and readers have to guess that it is the rank. Rename it to say what it is, in this item and the related rating and top items. The behaviour stays as it is: non-positive values still leave the rank text untouched.

ConcilRatingListItem has two Init overloads that take an int `num`. One receives a ServerResponseConcilRatings.Item and forwards to the other, which writes `num` into the `_num` text only when it is above zero and `_num` is not null. The convenience Init passes -1 so the rank is hidden. The summary comment also says "a negative num hides the rank". So the value is plainly a rank, but nothing in its name says so. The same vague name shows up in ConcilRatingTopItem, DailyTopUserItem and ConcilTopViewItem. That last one switches on the value to pick the gold, silver or bronze badge.

I'm renaming only the parameter to `rank`, in the signatures, the bodies and the doc comments. The `_num` field stays as it is, because it is probably bound to a serialized text reference, and renaming it could break the wiring in the inspector. Callers pass the value by position, as far as I expect, so they should not need edits, though any named arguments still need a check. Nothing in the logic changes: the `rank > 0` guard and the -1 default are the same as before. A test only needs to confirm that a positive rank is shown and a non-positive one leaves the text alone.